In the trunk sets grid screen, and in the other set grid screens, double-clicking the link on a set's row does nothing. The set does not open. Users expect that double-clicking a set's link in either the limited or the detailed grid opens that set, the same way links open sets elsewhere. Without it they have to find another way to get to the set.

The TrunkSetsGridView constructor sets up both grids, TrunkFrqGridLimitted and TrunkFrqGridDetailed. It hides the update-order buttons and the detailed grid's export button, then hooks Loaded. Nothing subscribes to either grid's HyperlinkClick. As a result, a double-click on a link cell reaches no handler and never gets to the view model. TrunkSetsGridViewModel probably already has a HyperLinkClick method that opens a set from an object, and the grid probably records the clicked row's set in HyperLinkSelectedObject. That still needs a look. If both hold, the missing piece is the wiring in the view.

I'll subscribe one handler to both grids. The sender is probably the clicked cell element, not the grid. So the handler walks up to the nearest RPMDataGrid with Infragistics' GetAncestorFromType and reads HyperLinkSelectedObject from that grid. That way the limited and detailed grids each pass their own selection. If no grid ancestor is found, the handler does nothing. For the view model I'll use ViewModelLocator.LocateForView with a null-conditional call, the same way the Loaded handler locates it. That is safer than caching it in the constructor, where it may not exist yet. This needs a using for RPM2_View.CustomControl. The conventional, P25, EDACS and default-channel set views need the same wiring. A test should double-click a link in each grid and check that the set of that row is what gets opened.